When the game scene starts, the world objects and marker spots around the player ship never load, and the dynamic spawn grid stays inert. The scene's entry point should fully initialize these world systems at startup, so the world comes alive around the ship when the scene loads.

Today the entry point finds ObjectsLoaderAroundPlayer, MarkersSpotsSpawner, WorldGridForDynamicSpawn and CYNOVIA.FloatingOriginMC with FindObjectOfType and passes them to worldInitializer.Init. It then moves on to regionInitializer.Init. Nothing gives these three components what they need to run: the player's transform, the distance checker, the world data and map preset, or the world root. So they sit idle, probably because their own Init calls are not reached through worldInitializer. Folding those calls into worldInitializer.Init would mean touching its signature and its internals, which still need a look.

Instead I call each component's Init straight from the entry point, right after worldInitializer.Init, because everything it needs is already in scope there. ObjectsLoaderAroundPlayer gets playerShipRefs.EntityTransform. MarkersSpotsSpawner gets markersSpotsDistanceChecker. WorldGridForDynamicSpawn gets worldData, scenario.ScenarioMapPreset, the floating origin, _travelSystem and worldInitializer.WorldRoot. It has to come after worldInitializer.Init so that WorldRoot is already set. The calls must also come before regionInitializer.Init, in case region setup relies on them. Elsewhere, the distance checker now clears _checkDistanceCoroutine once the check finishes, so a later check is not blocked by a finished coroutine.

A test should load the scene and check two things. First, each component has its references assigned after startup. Second, world objects appear near the ship.